Stopping the data sync server while a client is registered does not reliably wait for that client. The client's next session request during shutdown should be told the server is stopping, and Stop should block until the client confirms. Then shutdown neither hangs nor finishes under an active client. This also needs a test.

Today StartSession keeps a client's status unchanged only when it is Process. For every other status it recomputes blockType and goes on into the redirect and connection-limit handling. So a client whose entry Stop has set to Stopping (while forbidNewConn is true) probably has that status replaced when it asks for its next session. Stop then waits for a confirmation of a status the client no longer holds. I will add an early return in StartSession: when forbidNewConn is set and the entry is Stopping, it returns that status untouched and starts no new session. I am not widening the existing Process check to cover all statuses under forbidNewConn, because only the Stopping state is what Stop waits on. How Stopping reaches the client as ServerStopping still needs a look in the mediator.

The test harness can only start the server, so ServerHost needs Stop and Restart. Its start parameters must become a field so Restart can reuse them. The test registers a client and runs Stop on a separate thread. It polls StartSession up to 50 times, 100 ms apart, until it gets ServerStopping. It then checks that Stop is still blocked after 500 ms, confirms the status, and expects Stop to finish within 10 s with IsRunning false. At the end it restarts the host so the other tests in the shared fixture still have a running server.